When a deal moves to another status in a pipeline of its own kind, nothing records the move in its status history. Such moves should be logged by the signed-in employee, as other status changes are, so the history and days-in-status stay accurate.

In the ChangePipeline action, a status whose pipeline has the deal's own entity type only sets deal.PipelineStatus and saves through BaseDealRepository.UpdateAsync. No trace is written for that move. Any other type goes through DealHelper, which returns a different entity. The status log matters more now, because the journal filter's days-in-status reads the latest trace's ChangedOn and falls back to CreatedOn. A same-pipeline move that leaves no trace would make a deal look older in its status than it is.

DealHelper already has a LogStatusAsync that is private. I'll expose it on IDealHelper and call it here rather than write a trace by hand in the controller. I need to capture the old status before I overwrite it, and log after the update so the deal's saved state is current. I should probably check that the DealHelper path already logs its own move, so it isn't logged twice. The test should move a retail deal from start to next and assert that a PipelineTrace exists with that entity id and from/to statuses.